When the contacts file can't be read, the client deletes it and writes out whatever contact list it has in memory. On a first load that list is null, and the user's original file is lost for good. A damaged file should be kept as a backup copy, and the client should start cleanly with an empty list.

Right now the load's catch block shows the error and calls repararArquivoXML. That method deletes FileName and calls SaveToFile with whatever this.contatos holds. If the parse fails on the first load, contatos is still null, so the save works from a null list. Either way the unreadable file is gone, and nobody can inspect or recover it by hand. I'll make sure contatos is an empty List<Contato> before repairing, and leave an existing previous list untouched.

In the repair I'll copy the file to FileName + ".bak" before the delete, overwriting any older backup. A rename would also work, but copy-then-delete has a useful property. If the copy throws, for example because the file is locked, the delete never runs and the original stays where it is. I'll update the comments on both sides to match. A test should use a corrupt file on first load and check three things: contatos ends up empty rather than null, the .bak holds the original bytes, and a fresh readable file is written. A second run should replace the earlier .bak.